Several things go wrong with preferences and logging. The "last modified" timestamp for preferences is saved in whatever locale the device uses, so after a locale change it can be misread and the app fetches or skips preferences wrongly. A cached survey question is never applied. The locally queued preference upload is never cleared after the server accepts it. The workoutDidEnd event reaches the server log escaped twice, so its data is not readable JSON. Dates should survive a locale change, the cache should apply and clear properly, and the logged event data should be plain JSON.

At startup the controller compares the stored pref_last_modified against the server's date and decides whether to fetch preferences or apply cached features. pref_last_modified is written with DateTime.Now.ToString() and read back with DateTime.Parse, both in the current culture. If the user switches locale between runs, a string written under one culture is parsed under another. Day and month can swap, or the parse can fail outright, and then the fetch decision is wrong. I want the local value written and read in the invariant culture. The server date's parse I leave alone here. Its format comes from the server, and whether it needs the same treatment still needs a look. Bootstrap's ad date and LoginPanelController's date_time are getting the same invariant-culture handling, so all of these locally stored dates follow one rule.

In applyThisFeatureFromCache the JSON is deserialized before anything checks whether data is null, and the existing comment already points this out. I'll deserialize only when data is non-null. The survey_question branch has a second fault: it asks whether collectOfData contains the key "survey_question". But the cached section holds the question's own fields, just as the server's survey_question does, so that key is never there and the branch never runs. The body reads "question" and "number_of_buttons", so the guard should test for exactly those two keys. That also means a partial cache entry is skipped instead of throwing on the lookup. The cast of number_of_buttons to int stays as it is.

The preferences upload stores the serialized prefs under username + "_pref_cachepranayama" and sends them from there. finishedSettingPrefs then clears username + "_pref_cache", which is a different key, as the comment there admits. So the pending cache is never emptied after a successful upload. The fix is to clear the same key that was written, and then the comment can simply say so. I'd rather match the suffix the upload already uses than rename the stored key. Renaming would orphan values already saved on devices.

For workoutDidEnd, newEvent["data"] is built from stringWithinAString(eventData). eventData is probably already a JSON string, and that wrapper escapes it once more, so the server logs a string of a string. Assigning eventData directly leaves one level of escaping, which the outer serialization supplies. Other events probably go through stringWithinAString too. Whether any of them have the same double escaping still needs a look, but I'm only touching this one.

For tests, WorkoutTests can read today's log for workoutDidEnd and check that the last entry's data starts with the prefs object as plain JSON. That pins down that it is escaped only once. SignInTests is getting a switch of the current culture between runs for the ad date, and a similar culture switch around the preference timestamp would pin that down as well. One edge case: values already stored in a non-invariant format may not parse after this. That's probably worth checking on an existing install.